In demo mode the pitch cell in the internal helical form is read-only, but choosing a depth system that opens the combo stub dialog still lets a different first pitch replace it. The dialog's value should be refused with an error and the locked pitch kept.

Right now, the handler that takes the combo stub dialog's result validates the entry and then goes straight on to set intHelCalc.Dep_sys and apply the new first pitch. It never checks whether the pitch row in myDataGridViewNormal is ReadOnly, so the dialog ends up overwriting a cell the grid itself protects. I'll add a guard before Dep_sys is set. Which row holds the pitch depends on units: row 2 when intHelCalc.Metric is set, row 1 otherwise. The message names the item as intHelCalc.item[pitchRow + 19], which matches the pitchItem - 19 offset the external helical form uses.

I compare values as strings, formatting entryForm.FirstPitch with "0.#####" against Convert.ToString of the GivenNormal cell. That way, re-entering the same pitch is still accepted and only a real change is rejected. The guard returns false, as the earlier checks do. The same guard is needed in the external helical and both spur forms, using each form's own grid, column and calc item. A test should open the form with LicenseFlag false and select comboBoxDepth index 6. It then types 4 into the dialog, clicks OK, and asserts that row 1 GivenNormal is still "10".